The game-mode enum has several names for the same two values. SurvivalMonsters, MonsterKill, TeamDeathMatch and HeroesAgainstInvaders all equal 0, and DeathMatch and Deathmatch both equal 1. Different callers pick different names, so it is hard to tell which mode a piece of code means. Conditions like "mode == TeamDeathMatch" also read as the wrong game. The enum should have exactly one name per mode, matching what players see in the menu ("Monster kill", "Deathmatch"). Every caller, including the highscore tests, should use those names.

Right now GameModesEnum declares SurvivalMonsters = 0 and DeathMatch = 1 and adds aliases on top. The game and these tests use one alias, while the menus use others, for the same value. The highscore tests post and fetch with SurvivalMonsters, while the menu starts the mode through HeroesAgainstInvaders and the start-screen check compares against TeamDeathMatch. At runtime they all equal 0, so nothing breaks, but the code reads inconsistently. Value 0 is also what ToString produces for the online post's GameMode field and the api/highscores/ URL segment. I probably can't be sure which alias name ToString returns for a value shared by several names, which is another reason to keep only one.

I'm reducing the enum to MonsterKill = 0 and DeathMatch = 1 rather than marking the aliases obsolete. Keeping them would leave the naming ambiguity in place. I'm keeping the numeric values so stored data keyed by the number still maps correctly. The string form does change: once the aliases go, 0 formats as "MonsterKill". The server side, or any stored rows keyed by the mode name, probably needs a look to confirm it accepts that name.

The callers that must move are the game's highscore switch cases and its startup GetHighscores call, the game-mode menu, and the start-button checks. Any other files still using the old names will fail to compile, which helps find them. In this test file, the remote post, the online-list lookup, the local-only lookup and the raw HTTP highscore fetch all switch to MonsterKill. The tests should still show that a remote score shows up in the Online list and that a local-only run yields a single Local list.